The ficha catastral report fills the predio rows, their blocks and the shared catalogues, but every per-property section comes out empty for both urban and rural fichas. These sections are homogeneous sectors, soil use, crops, internal works, infrastructure and services, terrain description and ownership transfers. A printed ficha therefore lacks most of what the surveyor recorded for each lot. Each predio in the selected range should show its own rows in those sections, with the same data the rural ficha screen already shows. Then the report is a complete record of every property.

Today the report build loads the PREDIO range and the general tables (other investments, building and other-investment catalogues) with Copiar. Copiar adds one row per result row and assigns values by column position, from 0 to the table's column count minus one. Nothing populates SECTORES_HOMOGENEOS, USO_SUELO_RURAL, CULTIVOS, OBRAS_INTERNAS, INFRA_SERV, DESCRIPCION_TERRENO or TRAS_DOMINIO, so the report's subsections for those tables have no rows. The queries that return this data already exist in Bdd_Rural (sp_Consultar_Terrenos, sp_Consultar_Cultivos, sp_Consultar_ObrasInternas, sp_Consultar_InfraServ, sp_Consultar_DescTerrenos, sp_Consultar_TrasDominio). They work one predio at a time by cadastral code, so I loop over ds.PREDIO after it is filled and query each property.

I can't reuse Copiar for this. The per-predio results probably don't carry the CodCatastral column, and their column order and count need not match the dataset tables, so a positional copy would misplace values or fail. I am adding a small helper that sets CodCatastral from the loop key and then copies only the columns whose names exist in both the result and the target table. Extra result columns are ignored. Target columns with no match stay null, which the tables need to allow. I expect the report to render those as blanks. The terrenos result is queried once and feeds both the homogeneous-sector and soil-use tables. InfraServ and DescTerrenos take a type letter, which I take as the uppercased first letter of tipoPredio, so urban and rural fichas get their own items. TrasDominio takes the fixed "T".

The loop runs for every predio whatever the type, so urban fichas also get infrastructure rows. That costs several queries per property, which I accept for a report over a zone range. An empty range simply skips the loop. A predio with no crops or works just adds no rows.

The test should drive the selector for an urban zone and check that INFRA_SERV holds the expected lines for the first predio. It should then generate a rural ficha and assert that the single rows in SECTORES_HOMOGENEOS, USO_SUELO_RURAL, CULTIVOS and OBRAS_INTERNAS carry the key and the expected values. That includes an empty field where the query returns nothing for a column.